When loading leaderboard data from BigDB, both the friends leaderboard and the extra-data load ignore failures. If the key lookup errors, the request never finishes, so callers wait forever and the UI stays in a loading state. Failed loads should end the request and report the error, the way other failure paths do.

Right now the friends path calls BigDB.LoadKeys with param.leaderboardId, the friend ids, and only the success callback FriendRequestCallback. The extra-data path does the same with ExtraDataRequestCallback. Neither passes an error callback, so a PlayerIOError from LoadKeys goes nowhere. The request is left pending, and neither FinishRequest nor any failure handling runs. The empty cases are fine: no friends ends with "No Friends Found", and zero ids ends with "No Extra Data To Load". Only the network or database error path is missing.

LoadKeys takes an error callback, and the class already has FailedRequest for errors, so I'll pass it as a PlayerIOClient.Callback<PlayerIOError> in both places. That is better than wrapping the call in try/catch, because the failure comes back asynchronously and not as an exception. I should check FailedRequest's signature matches that callback type, and that other BigDB or queue calls in the file already pass it. A test should make LoadKeys fail on each path and assert the request completes through FailedRequest and not hang.